The sprite-sheet and sound identifiers used across the game have been renamed to a new, descriptive naming scheme: names that say what an asset is and where it is used, replacing numbered or ad-hoc names like SHEET19, CASCAO1, OBSTACULO, WIN or TONKA_CAIR. The character animation class for Cascão still refers to the old sheet and sound names, so it falls out of step with the renamed assets. It needs to point at the correctly named sheets and sounds so the running, atlas switching, win and defeat sequences keep working with the reorganised asset set.

CascaoAnimation currently projects its animated sprite from GUISheetsEnum.CASCAO1 and tracks that in actualSheet. ChangeCascaoAtlas picks CASCAO1 or CASCAO2 depending on whether the requested animation appears in cascaoAtlas1 or cascaoAtlas2, and returns early otherwise. The win sequence creates EnumSounds.WIN and a BIRDS_LOOP ambience, and VoltaBateuToLose plays TONKA_CAIR. All of these use the old identifiers, while the rest of the code base is moving to names like GAME_OBSTACULOS, GAME_MOEDA, INGAMEINTERFACE_LAYER2 and sound names like CRASHVASE, JUMPER and COIN_MAIN_01.

I map each old name to its counterpart. The two Cascão atlases become GAME_CASCAO and GAME_CASCAO2. WIN becomes SMUDGE_WIN, BIRDS_LOOP becomes GAMEBIRDS_LOOP, and the defeat fall sound TONKA_CAIR becomes SMUDGE_DEFEAT. This is a straight rename. I am not restructuring ChangeCascaoAtlas or the atlas lists, because the animation-to-atlas membership is unchanged. Only the enum members behind them change. The order of membership checks stays the same, so an animation in neither list still leaves the current sheet in place, as the comment says.

The main risk is a mismatch. If actualSheet and the first branch of ChangeCascaoAtlas disagree on the sheet name, the comparison against the current sheet would probably trigger a needless swap on the first atlas change. So I keep both on GAME_CASCAO. I also keep the Play arguments, the win-sound flag, the birds loop fade-in, and the volume reset exactly as they are. The other sheet and sound names this class uses are not part of this change, so I leave them alone.

Other callers across the project change in step: Obstacle, Coin, CascaoController, PauseGUI and MapChunkGUI. The enum definitions themselves probably need a check to confirm the new members exist and that the old ones are gone, so no stale references compile by accident. A test, or a manual play-through, should confirm that the running animation loads, that "win" and "perdeu" load from the right atlases, and that the win, birds and defeat sounds all resolve and play.